The updater test still prints "DBG" lines for every unit after the import, and it disposes the study form in its cleanup before the unit assertions run. Its bare read of the form's handle also looks like dead code. The test should run quietly and make its intent clear.

The test builds a StudyBuddyForm and reads its Handle into a local that is never used. It serves an update manifest and zip from an HttpListener, and a timer closes the message box while keeping its caption. The Finally block stops the timer, closes the listener and disposes the form. After that come the asserts, and a leftover loop writes each TestVer's key, id and hash code to the console. That loop only writes to the console; no assertion reads what it prints. Now that the single "Solar system" assertion is trusted, the loop is noise and should go.

I'm dropping frm.Dispose() from the Finally block. Disposing the form probably runs its own teardown before the TestVer.All checks, and I'd rather the assertions see only what the updater did. The handle read stays, with a comment saying why: the updater calls the form through Invoke, and Invoke needs the window to exist. Without the comment, someone could delete the read. The test should still pin down four things: the caption ending in "Test Update Complete", exactly one TestVer named "Solar system", two requests, and the first request carrying "&Token=paid&New=True".